Completing a mission does not work. Saving progress never marks an achievement Completed, even when every target is reached, so missions are never paid out or replaced. The console "mission info" also prints nothing readable for a mission's counters. Both are wanted so completion works and can be checked from the console.

Right now SaveAllProgress only calls Save on each property in Properties. It never looks at whether the targets are met, so Completed stays false forever. The class already has CheckAchievement, so after saving I set Completed = true when it returns true. I set the flag only when the check passes and never clear it, so an already completed achievement stays completed. The manager's Saved callback should make the same check before it raises OnAchievementSaved. That way listeners see the updated state whichever path commits the progress.

For the console, the class has no ToString, so printing it gives nothing useful. I'll give it one: the name, then each property's Id with CurrentValue/TargetValue, then "completed" or "cancelled" flags, ending in a newline. Quest console commands also need to actually log what they build. A test should complete a mission, check that the reward lands in the inventory and a new mission takes its slot, and check that this survives a restart.